The shared test helper that reads a Word document's text opens it as a raw stream. It does not read the package through the zip's central directory the way word processors do. As a result, one test has to do its own package reading. The helper should read documents that way, so every test checks what a user would actually see.

Right now Media.DocText opens the file with File.OpenRead and builds an XWPFDocument from that stream. A stream-based read may walk the zip's local entries and not its central directory. If append2File rewrites the archive in a way where these two disagree, DocText could report text that Word wouldn't show. It could also miss text that Word would show. The append test already knows this. It skips the helper and opens the file with OPCPackage.Open(doc, PackageAccess.READ), then calls Revert.

I'll move that exact approach into DocText. Inside, I'll build the XWPFDocument from the package and call package.Revert() in a finally block, so the read-only package is released even if parsing throws. Revert is better than Close here, probably because Close would try to save a package that was opened read-only. With that done, the append test can call Media.DocText(doc) and drop its NPOI and Linq usings. Its assertions on 第一段 and 第二段 stay as they are. Other callers of DocText still need a look to make sure they pass file paths that work with OPCPackage.Open.